Requesting the waiting list with only a doctor's name, and no doctor code, fails. It hits an index error instead of treating the code as blank. The code should be optional, so callers that send just the name still get that day's waiting list.

In GetListaEsperaByParams, CodigoMedico comes from IIf(Params.Length >= 3, Params(2), ""). IIf is an ordinary function, so it evaluates both arguments before it checks the condition. When Params has fewer than three elements, reading Params(2) throws an out-of-range exception. The Length guard protects nothing, and the request ends in the Try's error handling instead of returning the list. I'll switch to the If operator. It short-circuits, so Params(2) is read only when the guard holds. Both branches are strings, so the result is typed String rather than Object, and the ToUpper and quote-doubling chain works the same.

The same eager evaluation affects dataFim in the AGENDAMENTOS_SMS handling, where dats(1) is read even when Split returns one element. That gets the same fix. Other IIf calls that index arrays or dereference possibly-null values probably need a look too. A test should call the waiting-list command with two parameters and expect an empty code rather than an error. A call with three parameters should still give the upper-cased code with single quotes doubled.